In SingleInstance, the constant for the show-window command is named WS_SHOWNORMAL, which reads like a window-style flag rather than a ShowWindow command. The out variable in CreateMutex is called just "flag". Both names mislead readers. Rename them so the code says what it means, with no change in behaviour.

The private constant WS_SHOWNORMAL holds 1 and is passed to ShowWindowAsync before SetForegroundWindow. In the Win32 naming scheme, WS_ marks window styles and SW_ marks the nCmdShow values that ShowWindow takes, so the current name points a reader at the wrong family of constants. The value is right; only the prefix is wrong. I'll rename it to SW_SHOWNORMAL and update its one use in the foreground helper. In CreateMutex, the local "flag" receives the createdNew out parameter of the Mutex constructor. I'll call it createdNew so it matches the existing comment and what the method returns.

Both names are private or local, so no callers outside this class are affected. I still need to look through the class for any other reference to the old constant name. Behaviour stays exactly the same. A test only needs to confirm that CreateMutex returns true on the first call for a fresh name and false when a mutex with that name already exists.